The page footer in the generated report is supposed to read "Sayfa: N / M", but it does not come out right: the page number and total are not filled in correctly. Every printed page should carry its real page number and the document's total page count.

Right now the footer label lblSayfa, which sits in bottomMargin, is bound through an ExpressionBinding on the "BeforePrint" event. Its expression concatenates [PageNo] and [TotalPages]. In DevExpress expression bindings those names are probably not valid page variables. BeforePrint is also evaluated before pagination, so the total page count is not known yet at that point. That is why the footer text comes out wrong. I could drop the binding and use an XRPageInfo control with a format string instead. But keeping the one label and its ExpressionBinding is a smaller change and leaves the layout, font and alignment exactly as they are.

So I'm switching the binding's event to "PrintOnPage". There the per-page arguments exist: [Arguments.PageIndex] is zero-based, so I add 1, and [Arguments.PageCount] gives the total. I wrap both in ToStr so Concat gets strings. A test should check that a report with several pages shows "Sayfa: 1 / N" on the first page and "Sayfa: N / N" on the last one.